The compose form no longer builds. Every place where it sets or tests flags on an outgoing or draft mail item still refers to the mail flags enum through the nested `Mail` namespace under storage. The enum now lives directly in `RenriVel.Storage`, so those references fail to resolve. This blocks saving drafts and sending mail from this form. The form should refer to the enum at its current location. Which flags get set must not change: incoming, autosave, attachments, flagged, delivery receipt, iMIP forwarding, agent, sent and not-uploaded should all be set exactly as today.

The send/save path builds a `RenriVel.Storage.Application.Mail.MailItem` from the composer, the envelope and the selected account. It then adjusts `mailItem.Flags` step by step. It always ORs in Incoming and Agent. It adds Autosave when `draft` is true. It sets HasAttachments when `attachedParts.Count > 0` and clears it otherwise. It adds Flagged when `stripButton_Flag` is checked and ReceiptNotificationRequested when the delivery receipt menu item is checked. It adds Sent when not a draft, and NotUploaded when not a draft and `SaveToSent` is false. Separately, it tests `originalMailRepositoryMailItem.Flags.HasFlag(...Imip)` before adding the `X-Em-ImipForward` header. Every one of these uses the fully qualified `RenriVel.Storage.Mail.MailFlags`.

The enum is now addressed as `RenriVel.Storage.MailFlags`, so the old qualified name no longer resolves. The fix is mechanical: point each reference at the new namespace. I'm keeping the fully qualified form rather than adding a `using`. This file qualifies types with full namespaces, using `global::` for `System`, and a `using RenriVel.Storage;` could introduce ambiguity with `RenriVel.Storage.Application.Mail` or other types. Staying fully qualified matches the surrounding style and keeps the edit local.

I could add a type alias or keep a shim enum in the old namespace. I'd rather not, because two enums with the same members would invite mismatched casts, and `HasFlag` on a different enum type throws at runtime. Using the single relocated type avoids that.

The logic itself stays untouched. Conditions, operators, and the clearing of HasAttachments through `&= ~` remain byte-for-byte the same apart from the type name. The comment that cloud attachments alone leave HasAttachments cleared is still accurate. One edge case is the Imip check, since `HasFlag` requires the argument to be the same enum type as `Flags`. This only works if the `Flags` property on the repository item is typed as the relocated enum too, which I should confirm. The block after the read-receipt check isn't something I'm changing here. I should check whether it also references the enum and update it if so.

Other files that use `RenriVel.Storage.Mail.MailFlags` need the same update. That probably includes list views, filters, and sync code. A solution-wide search for the old qualified name should turn up every remaining reference. I should also check designer or generated files, since this form looks like it could be regenerated. If the generator's template or source still emits the old name, the change would be overwritten.

For tests, building the project is the first bar. Beyond that, a test should save a draft and assert the resulting flags include Incoming, Autosave and Agent but not Sent. A second test should send with `SaveToSent` false and assert Sent and NotUploaded are set. It is also worth asserting HasAttachments is cleared when only cloud attachments exist, and that an accepted iMIP response on an Imip-flagged original with a unique id produces the `X-Em-ImipForward` header.